The echo server built on WebListenerServer has no test for requests using an HTTP method it does not handle, such as PROPFIND. We want coverage showing it answers 405 Method Not Allowed and keeps serving later requests. A stray method must never stop the listener.

The existing tests in this class start an EchoServer on a free port from Peers.FreeTcpPort, send requests through the Send helper, which returns a status and body pair, and dispose the server in a finally block. None of them checks what happens when a client uses a method the echo handler does not expect. The listener answering such a request and then carrying on is the behaviour I want to pin down. I can't tell from this file how the server turns an unhandled method into a response, so that code still needs a look.

I am adding a test only, following the same try/finally shape as the neighbouring tests. It sends PROPFIND with no body and asserts HttpStatusCode.MethodNotAllowed. It then sends a POST with body "after" on the same server and expects "POST after" back. That second request is the important part, because it shows the listener loop survived the rejection. If the server does not yet return 405 here, the handler will need changing so the test passes.